Deep cloning does not fully copy objects whose base classes hold private fields. Those inherited private fields are shallow-copied, so the clone ends up sharing mutable state with the original. Cloning a very deep object graph, such as a long linked chain, can also recurse until the process dies with a stack overflow. Every field declared anywhere in the class hierarchy should be deep-cloned. An over-deep graph should fail with a clear, catchable error that names the offending type, instead of crashing the process.

When the class info is built, the fields come from type.GetFields(BIND_FLAGS). Reflection on a derived type does not return private fields declared on its base types. So those fields never land in RegularFields or FlattenFields. MemberwiseClone copies them bit for bit, and any reference they hold stays shared with the source. I'll walk the chain from the type through each BaseType. At each level I'll ask only for DeclaredOnly fields and sort each one into the flatten or regular list as before. With DeclaredOnly, each inherited public or protected field is reported once, by its declaring type, so the lists get no duplicates. I still need to confirm that BIND_FLAGS doesn't already carry flags that clash with DeclaredOnly.

For depth, the cloning of regular fields calls DoDeepClone recursively with no bound. A stack overflow can't be caught, so I'll keep a TraverseDepth counter on the cache. Before recursing into a class's regular fields I'll compare it against TRAVERSE_DEPTH_LIMIT. At or past the limit I'll throw an exception with type.FullName in the message. Otherwise I increment the counter and decrement it in a finally block, so a failure deeper down leaves the count correct. I still need to check that TRAVERSE_DEPTH_LIMIT is defined with a sensible value. Shared or cyclic references are probably handled elsewhere in the cache, so this guard only targets depth.

Tests should cover three things. A private reference field on a base class should be a distinct instance in the clone. A chain deeper than the limit should throw the new exception rather than overflow. After that exception, a normal clone using a fresh cache should still work.